When the card payment call attaches the caller's payment rules to the request body, it converts the cloned rules back to an object type for no reason. The indexer takes any JSON token, so the conversion only adds noise. Please tidy it so the request sent stays exactly the same.

AddCardPaymentAsync builds a JObject body with the amount from NumberUtil.ToHuginAmount. When paymentRules is not null, it deep-clones the rules, casts the clone to JObject, and stores it under "paymentRules". DeepClone is typed to return JToken, and the body's string indexer accepts a JToken, so the cast has no effect on the result. It also implies a type check that nothing depends on. Because paymentRules is declared as JObject, its clone is always a JObject, so the cast can never fail at runtime.

I am dropping the cast and keeping the DeepClone. The clone is the part that matters, because it stops later changes to the caller's object from reaching the body, and it avoids any trouble if the same rules object gets attached to a second request. The null check, the route, the timeout and SendAsync stay as they are. A test should check that the serialized body carries the same "paymentRules" content as before, that changing the original rules after the call leaves the body unchanged, and that the key is missing when no rules are passed.